The underground maze logic in the Qatar scene no longer builds cleanly. The constellation dialog, the autowalk to the torch and the torch stand-up refer to sequences by short, unclear names that do not match the sequence fields the scene exposes. The file also imports a set of Phoenix namespaces instead of the Melnoro ones the project now uses. I want each of these sequence calls tied to its proper, descriptively named sequence, and the imports matched to the Melnoro libraries. The maze flow (constellation animation, torch pickup, stand-up, torch cutscene) must behave exactly as before.

Right now this diagram plays three sequences through fields called vr, vy and vw. vr is played with no callback after the constellation dialog, on both the first-time path and the repeat path. vy is the "Play after" autowalk that runs once AutoWalkMarker is set to "EventMarker_TorchTake", and its completion goes to point_fbec1dfb_..._After. vw is the "Stand up after" sequence, played in three places after localVar_DavidHoldingTorch is set to true, with completion going to point_b4709d42_..._After. Each call sits behind a null check that falls back to an inline path when the sequence is missing.

The trouble is that these short names do not match the sequence fields on the context. In the partial class that declares them, the placeholder fields are getting descriptive names: sceneVar_Qatar_UndergroundMazeSE_ConstellationAnimations2, sceneVar_Global_AutowalkDavidOnly3, sceneVar_Qatar_UndergroundMazeSE_DestroyTorchInteraction2, and others. Once that happens, vr, vy and vw probably resolve to nothing, and this file stops compiling. The sibling diagram has the same problem with vx, vs and vv, so I'm changing them together. The imports are a second break. This file pulls in a long list of Phoenix namespaces, such as Behavior, Input, Messaging and Sequence, while the rest of the maze code now uses Melnoro and Melnoro.Sequence. I'll reduce the imports to Melnoro plus Melnoro.Sequence. I still need to confirm that nothing else in the file depends on a type from the dropped Phoenix namespaces.

I'm mapping each short name to the field the comments and call sites point to. vr maps to ConstellationAnimations2, which matches "Dialog gui after". vy maps to Global_AutowalkDavidOnly3, the autowalk toward the torch marker. vw maps to DestroyTorchInteraction2, the stand-up step that leads into the torch cutscene. I considered keeping vr/vy/vw as thin aliases that forward to the new fields. That would keep this file unchanged but hide the meaning again, and the fields would exist under two names. Pointing the call sites straight at the descriptive fields is clearer and matches how the other diagram refers to its sequences.

The control flow has to stay identical. Every null check keeps the same shape, and only the field it tests and plays changes. The else branches stay as they are. The constellation sequence still plays on every call, including the fallback path, regardless of the first-time gate. The autowalk's else branch still repeats the pickup step inline. On both the stand-up path and the fallback path, the torch cutscene is still entered exactly once. I have to check that none of the three sites mixes up the torch sequences. DestroyTorchInteraction (no suffix) and DestroyTorchInteraction2 are different fields, and only the "2" one should be the stand-up.

Beyond this file, the renamed field declarations have to land together with it, along with the sibling diagram's own renames and import updates. Another diagram in the change also qualifies LogicManager fully as Melnoro.LogicManager.LogicManager. These fields are public scene references, so renaming them probably drops whatever the scene had assigned in the inspector. The scene objects need to be checked and the sequences reassigned. Otherwise every call quietly takes the null fallback and logs "Play Sequence: null sequence".

For testing, the first check is that the project compiles with no unresolved names or namespaces. Beyond that, in the maze scene with all three sequences assigned, the constellation animation should play after the dialog every time. The torch autowalk should run and then trigger the pickup step. The stand-up should run and then start the torch cutscene once. I'd also run each path with the sequence left unassigned, to confirm the fallback still moves the chain forward, the cutscene is not entered twice, and the null-sequence log appears.